In the design scene, several 2D actions do nothing at all today. Double-tapping a placed product on the 2D plan neither selects it nor opens its click panel, although the 3D double tap does both. Edit commands sent back from the 2D product, door/window and wall fine-tuning panels are ignored. The 2D/3D switch does not mark the scene as 3D or tell the host, and returning from 3D does not mark it as 2D. These should work as a person expects, so the design-scene tests can drive products and the view switch.

Right now doubleTapFurniture, Goto3DClickDown and From3DHomeTo2D in DrawRoomScript have empty bodies. The command dispatch switch also has no branch for the 2D click-panel method types, so any methodType outside its explicit cases falls through and does nothing. A double tap on a placed product therefore leaves currentChooseProduct unset. Any edit the panel sends back never reaches a handler, and the 2D/3D button never changes ShareMethods.is3D.

For the double tap I'll follow the 3D double tap in CHouse3D.myTapTwoAction, because the host already knows how to read the DoubleClickProduct it builds. I look up the product by the GUID prefix of the GameObject's name. A null GameObject, a missing plan, an unknown GUID or a product with DeleteStatus 1 returns early. Otherwise the object becomes currentChooseProduct and I fill in the plan GUID, a clone of the record and the room height scaled by exceptNum and the plan's Scale. For Type I reuse isproAroundProdut and isAroundProductByData, with the around radian for type 2. When GroupController reports a top-level group, I set isGroup to 1 and copy that group's marginFloor times 10, FlipStatus and ChairArraymsg, as the 3D path does. The result goes out through CSencesController.fnUserChickEvent2D as JSON.

For the return commands I could add one case per method name. The names share suffixes, though: "_2DProduct", "_2DDoorAndWindow", plus "finetuning_2DWall". A default branch that matches those suffixes and forwards to ChangeProduct.fnUserModifyProduce2D keeps the switch short and catches every panel variant. ChangeProduct already acts on currentChooseProduct, which is why the double tap has to set it first. I guard against a null methodType and a missing ChangeProduct instance so that unknown commands stay harmless.

For the 2D/3D switch I keep it to the state and the host notice. Building the 3D house belongs to Go3D and CHouse3D, which stay as least bodies here. Goto3DClickDown returns early if there is no plan or the scene is already 3D. Otherwise it ends any wall or rectangle drawing first, so neither tool is left armed, then sets is3D and calls fnUserClickMapGoto3D. From3DHomeTo2D only clears is3D. The edge case worth thinking about is a repeat click while already in 3D. The early return keeps it from notifying the host twice.

Other code has to move with this. The design-scene test steps need to sign in as a home owner so the new design skips the customer dialog. The furnish fixture plan needs a diagram DTO and sun data so the loaded plan doesn't trip null references, and its product coordinates should sit inside the 4000 × 3000 room in mm. The project file needs Newtonsoft.Json for the serialization here. That is probably already referenced, but I should check the usings.

Tests should cover three things. After a double tap, currentChooseProduct is the tapped object and the host receives a DoubleClickProduct with the plan GUID, the right Type and isGroup 1 for a grouped product. A deleted product leaves the selection unchanged. A panel command ending in "_2DProduct" reaches ChangeProduct. Clicking the 3D button while drawing ends the drawing, sets is3D and notifies the host once, and returning to 2D clears is3D.